The career-points roll counter on the session result screen keeps its timer in a field named as if it counts down ("time left"), but it actually counts up the seconds spent rolling. The name misleads anyone reading or changing the stop condition. The field should be named for what it holds, and the comment beside it should stop explaining away the mismatch.

Right now RollCareerTotal sets m_timeLeft to 0 and turns on m_isCalculating. The per-frame update then adds Time.deltaTime to it. The roll stops, and FinishCalcualtion runs, once m_timeLeft reaches CONST.SESSION_TIME_ROLLING_TIME or m_currentValue reaches CareerPTS plus SkatingScore.TOTAL_SCORE.Data. So the value starts at zero, only grows, and is compared against a duration limit. That is elapsed time, not time remaining. The comment near the increment opens by warning readers that the name means the opposite of what the field does, which tells me the name is the real problem.

I am renaming the field to m_elapsedTime and keeping the logic as it is. The other choice would be to keep the name and make the timer count down from SESSION_TIME_ROLLING_TIME to zero. That changes behaviour and the comparison, and risks an off-by-one-frame difference, with no benefit. The rename touches the declaration, the reset in RollCareerTotal, the stop condition and the increment. Afterward the comment can drop the "counts elapsed seconds upward" part and keep only the note about who resets the field and why it freezes. I should search the project for any other use of m_timeLeft. It is private, so probably none. Behaviour should not change, so any existing check that the roll ends on time or on reaching the target total should still pass.